This firmware check for the missing manual agent reset still refers to platforms by names that the rest of the code no longer uses for firmware platforms. It should identify the intended platforms by their current names, so that it stays consistent with the other firmware checks and keeps choosing the right update behaviour.

Today the method returns true in two cases. The first is a `MarvinAgent` platform with a version below 10.2.0.10.0. The second is a `HermesAgent` platform with a version below 8.5.0.2.0, which covers the 8.5.0.0.0 to 8.5.0.1.0 range named in the comment. Other firmware checks now compare against `FirmwarePlatform.Mozart`, `Lamarr`, `Tesla` and `Unknown`, so these two references are the odd ones out. I map `MarvinAgent` to `Mozart` and `HermesAgent` to `Lamarr`. The thresholds and the expression's shape stay as they are, because `&&` binds tighter than `||`, so each version bound still applies only to its own platform.

I could keep the old names as aliases in the enum instead. That would leave two spellings for one platform, though, and the surrounding code is plainly moving to a single naming scheme. Remaining uses of the old names elsewhere still need a search. A test should check both platforms on each side of their threshold. Mozart at 10.2.0.10.0 and Lamarr at 8.5.0.2.0 should both return false. Versions just below those values should return true. Any other platform should return false.